Across the installer core, catch blocks and locals carry throwaway names like ex1, exx, wtf, strategy1 and code1. These make logging and error-handling code harder to read and review. Give them plain, descriptive names without changing behavior or log output.

In this bundle provider, two methods wrap their lookup in a try/catch that names the exception ex1 and passes it to _logger.Error with a fixed message. The first is the local bundle lookup. The second is GetInstallConfigBundleId. The numeric suffix suggests there is a second exception in play, but there isn't one. Each catch stands alone, so plain ex is the honest name. I am only renaming the catch variable and its single use, so the message strings and the returned resultId stay as they are.

The same pattern repeats in the hard-remove, install and uninstall code, and I am treating all of it in one pass. Where two exceptions really do coexist, a bare ex would be ambiguous, so those get names that describe their role, such as fallbackException and hardRemoveException. In those spots the comments that name the exception have to follow the rename. This is a pure rename, so the compiler is the main check. Existing tests should pass unchanged, and a new test would pin down nothing meaningful.